The shop button in the home screen's footer does nothing. Its handler is empty, so players cannot open the shop or buy the no-ads coin pack, the legend bat or the thunder bat. The shop should open with its three entries and a close button, and each entry should buy its product through the store. A paid purchase should hide that entry, add a bought bat to the armory as the current bat, and show the thank-you window. A refused or failed purchase should show the error window, grant nothing, and leave the home screen usable.

Right now `HudOnShop` is an empty method with only a summary comment. The HUD calls it when the shop button is pressed, and nothing happens. The pieces for a full flow already seem to exist: `obj` holds the three shop entries in a fixed order (noad, legendbat, thunderbat), `uiSetIsDisable` locks the HUD, `uiWindowController` can open a thank-you window for the shop and exposes `EventOnClose`, and there are `EventPurchaseSuccsess1..3` UnityEvents. So the work is mostly wiring these together in the controller.

When the shop opens, I lock the HUD and rebind the buttons. I call `RemoveAllListeners` before each `AddListener` so that opening the shop again does not stack handlers and trigger several purchases per click. There is no separate reference to the shop panel, so I take it as the `newUI` on the parent of `obj[0]` and find its `ButtonClose` by name. Close hides the panel and unlocks the HUD. Each entry passes its `ShopData` product ID to one buy path, which hides the panel and hands off to `GameIAPManager.BuyItem` with a success callback and a failure callback. The failure callback just calls `OpenWindowError`. I still need to check that the error window's close unlocks the HUD. The refusal test clicks the setting button right after dismissing the error, so that has to work.

On success, the product ID decides everything. I hide the matching `obj` entry so a one-time item cannot be bought again in this session. For bats, I map legend to `WeaponNum.WEAPON_NUMBER.ANNAORTHER` and thunder to `OPTIONBAT`, set that slot in the bat list through `GameManager`, and make it the last bat. Saving the purchase flag itself is probably `GameManager`'s job, so I do not repeat it here. If the weapon screen is open, the shop can be reached from it, so I call `uiWeaponController.OnBatShopBuy` so the armory updates without a reopen. Then I bind the thank-you window's close to unlock the HUD and clear the listener, open it with the three booleans, and fire the purchase event at the same index as the entry.

One edge case is any ID other than the three known ones: the index falls through to 2. That is acceptable only because just these three products are ever requested here. Another is whether hidden entries come back after a restart. The test expects the legend bat entry to stay hidden after restart, so the shop's initial visibility probably needs to follow the saved purchase data. I need to check where that happens.

Tests should cover two cases. First, a refused purchase from the map: the shop closes, `WindowError` shows, no `noad` flag is saved, and the HUD still responds afterwards. Second, a paid legend bat bought with the weapon screen open: the `LegendBat` part of the thank-you window shows and `ThunderBat` does not, `batList[10]` is 1, `lastBat` is 11, the armory plays its unlock animation, and after a restart the legend entry stays hidden while thunder is still offered.